The ACPR measurement source files, and several other measurement files, carry a pile of using directives for namespaces they never use: Action, NR5G, CommandSequence, MeasCommands, Common.CommandManagement, AppState and the VSA Acpr21 interfaces. The clutter hides the real dependencies and drags in unneeded references. Trim each file to the imports it actually needs.

This file copies the generic ACP measurement method into the mode-specific enum by integer value. It imports BriroDor.Action, BriroDor.Application.NR5G, BriroDor.CommandSequence, BriroDor.MeasCommands, Common.CommandManagement, Keysight.Application.Common.AppState and BriroDor.Vsa.Measurements.Acpr21.Interfaces, and probably none of them are used. I'll drop those and keep System, Application, CDMA1XEVDO, InstInterfaces, MAC, Common.DR, Keysight.SA.Data and Keysight.Ccl.Api, because the enum copy and the data-dictionary access probably rely on them. The sibling ACPR files that handle RBW/VBW/gate-delay coupling and the reset flag get the same trim.

One side effect needs care. Removing these usings can change how names resolve. In the offset gate delay dep-info class, the bare reference Common.DR.DataObjDepInfo could bind to a Common namespace nested under BriroDor, so I'll qualify it with global:: to keep it pointing at the root namespace. The check here is a clean build with no new ambiguity errors and no change in which types get picked up. There is no runtime behaviour to test.